The static map that pairs each "from" date picker with its "to" picker is never emptied. Every pairing stays held after its screen is closed, so closed screens and their pickers are kept alive for the whole session. A pair should only be held while its from-picker is on screen, and it should come back when that picker is shown again. A text change on a from-picker whose pair is not held at that moment should be skipped quietly rather than raising an error.

Today the registration method adds the from/to pair to the static `dic` and wires the text-change handling. Nothing ever removes an entry, so the dictionary keeps each from-picker and its to-picker reachable long after its screen is gone. `fromDateTimePicker_TextChanged` also reads the pair with the `dic[...]` indexer. That is harmless only because entries never leave. Once I start removing entries, a late text change on a picker whose pair is gone would throw a key-not-found error.

I tie the entry's life to the from-picker's own life. On `Unloaded` I remove it from `dic`. On `Loaded` I put it back with the indexer assignment, not `Add`. That matters because `Loaded` probably also fires on the first display, right after the initial `Add`, and must not throw on a key that is already there. A picker that unloads and reloads, for example on a tab switch, gets its pair back and is checked again. I prefer this to a weak-keyed table because it fits the control's own events and keeps the plain dictionary the rest of the file already uses. The two lambdas capture both pickers, but they hang off the from-picker instance, not the static map, so the pair no longer roots the screen. In the handler I switch to `TryGetValue` as the first condition, so a missing pair skips the comparison the same way a blank side already does.

Tests should pin down several things. After unload, `dic` no longer holds the pair. After reload, the start-later-than-end correction works again. A text change on an unloaded from-picker does not throw. A double load leaves exactly one correct entry.